Exception logging keeps its own copy of the log-file writing: its own lock, directory creation, dated file name and timestamp format, next to the same logic in the general log. The two can drift apart. Exceptions should go through the one logging path while writing exactly the same files and lines as today.

Today ExceptionHandler.Handle takes DateTime.Now, locks a private _Lock, creates AppConfig.LogPath, and appends "timestamp exception" to Log<yyyyMMdd>.exception.txt. Log.Add does the same steps under its own lock, except that it writes to Log<yyyyMMdd>.txt with a "[type] message" body. The only real differences are the file-name suffix and the text after the timestamp. I plan to move the shared body into an internal Log.Append(fileSuffix, text). Add then calls it with an empty suffix and its own "[{type}] {message}" text, and Handle calls it with ".exception" and exception.ToString(). This drops the second lock and the System.IO import from ExceptionHandler, and all writes to the log directory go through one lock.

I am not adding a LogMessageType for exceptions, because that would put them in the main file and change where they go. The suffix goes between the date and ".txt", so an empty suffix has to reproduce the old main file name exactly. Tests should check both file names, that the timestamp format stays yyyy-MM-dd HH:mm:ss.fff, that a multi-line stack trace is still written in full, and that Add's line still reads "[Information] message".